Resetting stats clears only the saved data, but the stats in memory keep their old values. The next save then writes the old totals back. After a reset, a later versus win should be saved as the only win, so a reset actually holds.

Today ResetStats_Internal loads the saved stats dictionary, sets every key to zero and writes it back to SaveData. Its own summary says the live stat values in memory are left unchanged. So a StatItem such as VERSUS_WINS keeps its pre-reset value. The next time stats are saved, that in-memory total plus the new win goes straight back into the save, and the reset is undone. One fix would be to reload the live stats from the zeroed save. It is simpler and more direct to also set Value to 0 on each stat in _stats inside the same method. Then memory and save agree, and the summary needs rewording to match. The existing early exit when no save exists stays as it is.

The test should win one versus match, reset through PlatformDependentStatImplementation.ResetStats, then win again. After that, both the instantiated VERSUS_WINS value and the VERSUS_WINS entry in the saved JSON should equal 1, not 2.